In the level touch scripts, a touch that begins on empty space (where the raycast hits nothing) still acts in its later Moved, Stationary and Ended phases. These phases reuse the object from an earlier touch, which can drag or drop the wrong tile. If no object was ever hit, they fail on null. A touch that starts on nothing should simply do nothing until it ends.

In MyTouch136 the Began phase raycasts from the touch position and sets `g` only when `Physics.Raycast` reports a hit. `g` is a field, so a miss leaves it holding whatever the previous touch selected, or null if nothing was ever selected. The Moved, Stationary and Ended blocks then read `g.name` with no check. The result is that a tap on empty space drags or releases a stale tile, or throws a null reference on the first miss. The existing comment that Moved and Stationary share handling for a held finger is still accurate. The bug is that the touch they act on may not be the current one.

My fix is to clear `g` to null just before the raycast in Began and to guard each of the three later phase checks with `g != null`. That ties `g` to this touch's Began. I prefer this to wrapping the name comparisons or adding an early return, because it keeps the phase structure as it is. I am not touching `t`, since it is only used inside the guarded blocks. The same pattern appears in MyTouch13, MyTouch3, MyTouch68, MyTouch125, MyTouch131, MyTouch103, MyTouch160 and probably other level scripts, so I apply it to all of them. A test should cover three cases: tap a tile then tap empty space and drag, which must not move the first tile; a first-ever touch on empty space, which must not throw; and a normal tile drag, which must still work.